The chart test fixture builds its form by showing it first and only afterwards doing the work the real form does while loading: sizing the panel and picture box, reading the CSV data, computing the aggregated bars, filling the list boxes, creating the bitmap and selecting the initial display. So the form is visible and can paint or resize before its data and image exist, which the real application never allows. Tests then run against a startup order that differs from production. The fixture should bring the form up in the same order the real form uses, with everything ready by the time it first appears.

Right now the fixture writes the stock files, creates the form with DefaultForm, calls DetachLoad so the form's own Form1_Load does not run, and then calls f.Show(). Only after Show returns does it set KeyPreview and the maximized WindowState, size Panel1 and PictureBox1, set pbw, pbh, ipbw, ipbh and DekidakaArea_H, read KitenDate.csv and the stock data through clsReadcsvfile, fill the DataDay1 arrays, compute the bars through clsDataProduct, build the year index and the list boxes, create the bitmap, set up the average labels and text boxes, and finally call selDisplayData with "init".

The trouble is the timing. Show raises Load and then puts the window on screen, and from then on resize and paint handlers can run. Since the Load handler was detached, nothing is ready at that point: the picture box has no image, the DataDay arrays and DataProduct are not assigned, and the list boxes are empty. Any handler the form has for painting, resizing or list selection probably fires against that half-built state, and the maximize that comes later triggers another resize after the fact. In the real program all of this happens inside Form1_Load, before the first display. The fixture should match that order, otherwise a test can pass or fail for reasons that have nothing to do with the application.

The simplest way to get the same order is to put the existing setup sequence, unchanged in content, into a lambda registered with AddHandler f.Load after DetachLoad, and leave f.Show() and Return f where they are. Show then runs our handler at exactly the point where Form1_Load would have run. I could instead call the form's own load method directly, but the point of detaching it is that the fixture controls the data directory and the steps it needs, and I keep that control. Another option is doing the setup before Show without any handler, but then the window handle and ClientRectangle are not yet in their loaded state, so the panel size taken from ClientRectangle would probably be wrong. Inside Load, after setting WindowState to Maximized, the client size should probably reflect the maximized window just as it does for the real form, though that is worth confirming.

The lambda captures f and dir, both locals of the enclosing function that stay valid, so the closure is fine. The one behavioural difference I need to keep in mind is error reporting: an exception thrown in a Load handler may be reported differently from one thrown after Show, and on some platforms Load exceptions can be swallowed. If setup fails, the test might then see a form whose fields are still unset rather than a clear exception, so the tests should check the state they rely on instead of assuming setup completed.

Nothing else in this function needs to change; GetM, SetM, CallM, Bars, Lines and Resource are used exactly as before. I should still look at DetachLoad to make sure it removes only the form's original handler and leaves nothing that would run alongside the new one, and at any other fixture that calls f.Show() before configuring the form, which probably has the same ordering problem.

A test should pin down that once the fixture returns, the picture box already has a bitmap sized to ipbw by ipbh, the year list and both display lists are filled with "150" and "日足" selected, and DataDay1_YearCount matches the years in the written data. Ideally it also shows that a paint or resize occurring during Show does not hit missing data.